The host that builds the menu scene for the tests and the console runner leaves most of the menu out. The settings panel has no music, sound or language buttons and no close button. The shop panel has no buy buttons or prices. There is no lives-tips panel, no language-dependent logo and no result for opening all levels. Anything the player can tap there therefore cannot be exercised. The scene should contain these pieces, wired the way the real menu uses them, so that tests and the runner can tap through settings, shop and level buttons and check what happens.

Right now the host builds the sound manager with its three AudioSources (otherAudio, propAudio, boxAudio) all on the "SoundManager" object itself. It builds the panel switcher with four panels: setting, shop, not-enough-star and cost-star. It adds world buttons and maps under a "MapCanvas" that has no RectTransform, and puts a single shared "FingerTip" under the canvas that every level button points at. The setting and shop panels are empty shells. Settings, ShopManager, LanguageController, LifeTips and OpenAllLevelResult are never attached, so none of their button handlers can run.

I want to fill the menu out so that every handler a player can reach from the menu is wired to a named button that Host.Tap can find. The lives-tips panel gets a LifeTips component with three tip children, a text, and a "WatchAdLifeBtn" bound to panels.lifeTipsEvent. It joins allPanels so the panel switcher can close it with the others. Each ChooseLevelBtn gets it as LifeTips. The settings panel gets a close button, a Settings component with on/off buttons for music and sound, and a LanguageController with English, SimpleChinese and DifficultChinese buttons. Each of those buttons gets a "Mark" child, which the controller probably toggles to show the current choice. The language buttons pass themselves to their handlers, so I declare the locals first and capture them in the lambdas, the same pattern the world buttons already use.

Several components switch content by language, so I'll add a small helper, MakeLanguageText. It makes an inactive object, attaches LanguageTransform with English, SimpleChinese and DifficultChinese children, and then activates it, so the component wakes with its fields already set. I use it for the setting title and the shop title and register the setting title with the controller. The logo follows the same build-inactive, fill-in, activate order with an Image, a RectTransform and a LanguageSpriteTransform holding three sprites, and goes into languageTransformSpriteList.

The shop panel gets ShopManager with its three language bullet texts, the bullet cost object and price, the life and star prices, and the menu and map canvas references. It also gets the open-all-levels button and its "already open" counterpart, plus buy buttons for bullets, lives, stars, the coins pack and the box of coins, and a close button. OpenAllLevelResult shares those two open-all objects with the shop, has its own buy panel, and is created inactive and activated last for the same wake-order reason. For the sound manager, I'll give each AudioSource its own child object. With all three on one object, anything that asks the sound manager for its AudioSource probably gets whichever was added first. That needs a look against how SoundManager picks the source it plays UI clicks on, because the tests read the played clip through Setup.Sound.

Two layout details matter too. The map canvas and each map background get RectTransforms with fixed sizes, probably because MenuManager or ChooseLevelBtn reads sizes to place things. Each level button now owns its own inactive FingerTip child instead of all pointing at one shared object, so a hint on one level stays with that button. I drop the shared fingertip entirely.

The tests should pin down the observable results. Tapping a world button plays UI_Btn, resets that button's scale, moves btnEffect and shows that map. Tapping a locked world leaves the shown map alone. The maps shown after coming back from a level follow the saved state. Level buttons draw the pass, not-pass and not-open sprites and the right stars. Beyond that, taps on the settings, language, shop and watch-ad buttons should produce their sounds, panel changes and logged Android calls.